This file, like several others in the client UI, imports namespaces it does not use. The imports should go so the file builds cleanly against the client as it now stands, with the file's behaviour unchanged.

Today the file pulls in Neo.Data, cyviRix.Prm.BusinessObject.PrmGeneralControls, cyviRix.Prm.BusinessObject.PrmForm, cyviRix.Prm.Client.UI.PrmForm and cyviRix.Prm.Client.UI.PrmForm.PrmEncounterSummary. Probably none of their types are referenced in the body. If any of those namespaces is not present in the client being built, that directive is a compile error even though nothing uses it. Dropping the directives is the right fix. Keeping them alive with placeholder namespace declarations would only hide the dead imports. The same cleanup applies to the other UI files with stray using lines.

I still need to check each dropped namespace for anything the body relies on implicitly, such as extension methods. I also want to confirm that the short name PrmForm still resolves to the BaseControls form type that other code calls, for example PrmForm.StartThreadedForm, and that a namespace of the same name does not shadow or confuse it. The check is that the project compiles without unresolved or ambiguous names, and that the file's grid and edit behaviour is unchanged.